On the warehouse-load invoice form (Form_FattCaricoMagazzino), the extra-charge controls do nothing. Clicking the expenses button opens no dialog, and the link that cancels an added charge has no effect. The charge amount and VAT rate boxes accept any key, and editing them does not recompute the VAT, totals or instalments. The discount, attachment and scan buttons on the same form seem just as dead. The controls should react as their existing routines describe, so that an invoice with extra charges or discounts comes out with correct totals and instalments.

In this part of the form the charge routines already hold the logic. `lmk_AnnullaSpesaAggintiva_LinkClicked` clears `txtIdSpesa` and `txtSpesa`, zeroes the rate and the other charge fields, and then recalculates totals and instalments. `btnSpese_Click` saves the current charge before the dialog opens and writes it back if the selection stays 0. The two KeyPress routines turn disallowed keys into code 0. `txtImportoSpese_Validated` computes VAT as amount × rate / 100 when `bitAvviaFiltro` is True. The trouble is that none of these Subs has a `Handles` clause. In VB, a Private Sub with an event-handler signature is only an ordinary method unless something connects it. Nothing wires these controls to them, so they never run. That fits the symptoms exactly.

I could wire the events with `AddHandler` in the constructor or Load, or set them in the designer. But the form is a Partial class split over several files, and the sibling routines (`txtAliqIvaSpesa_Validated`, the `txtScontoTot` handlers, the attachment and scan buttons) have the same gap. Adding `Handles control.Event` to each Sub keeps each connection next to the method it belongs to, with no separate wiring list to keep in step. It needs the controls declared `WithEvents`, which designer-generated fields normally are. I still need to check that for `lmk_AnnullaSpesaAggintiva`, `btnSpese`, `txtImportoSpese` and `txtAliqIvaSpesa`. I also need to confirm nothing else already attaches these handlers through `AddHandler`, or they would fire twice.

Once live, the handlers touch fields that may not be set up. `InserisciRateInCollection` probably uses `ScadenzePagamenti`, which is only declared. A Validated event can fire on first focus change before anything assigns it, so I will give it `New Collection` at declaration. `Form_DDTFornitori.DTListini` has the same pattern, and I will initialise it the same way. The `bitAvviaFiltro` guard in the two charge Validated routines still stops recalculation while the form is loading, though `txtScontoTot_Validated` has no such guard. That matters now that the events really fire during population.

For testing, I want to pin these down. Typing 50 with rate 22 in the charge boxes and leaving the field should give 11 of VAT and updated totals. A letter pressed in the amount or rate box should not be inserted. The cancel link should blank the charge id and description and reset the rate. The expenses dialog should open, and cancelling it should restore the previous charge. Each event should run exactly once.